When a read node has no matching write poser, validating it in full-verify mode fails with a null-reference crash instead of a reported validation failure. Validation should report the missing write poser and carry on, so that a broken model gets a diagnostic rather than a crash.

CheckModel asserts that InPlaceElementStructure and WritePoser are non-null. When context.State is ValidationState.FullVerify, it then compares VerticalChunkCount against WritePoser.VerticalChunkCount. The existing comment admits the risk: that comparison relies on a failed context.Assert stopping validation. If Assert only records the failure and returns, which is probably how it behaves since validation goes on to later checks, then a missing WritePoser leads straight to a null dereference. I still need to confirm what Assert does on failure.

The smallest sound fix is to also require WritePoser != null before entering the full-verify block, and to rewrite the comment to say that block is skipped. The "no matching write poser" assertion still reports the real problem. I could return early after that assertion fails, but that would also skip any later checks in the method, so a local guard is safer. A test should run full-verify validation on a read node with no write poser and expect a reported failure without an exception. It should also confirm that mismatched chunk counts still fail when the poser is present.